When several enemies are alive, their stun and hurt-cry state is shared. Stunning one enemy stuns every enemy of that type, and a cry queued by one enemy can be played or cleared by another. Newly spawned enemies can also wipe a dying enemy's pending cry. Each enemy should keep its own stun and cry state.

In EnemyPatrolScript, stunned and ouchPlay are declared static. Every instance reads and clears the same flag. Per the doc comment, Start resets stunned and ouchPlay for all of them, so a spawn that runs Start can cancel another enemy's queued cry, or lift another enemy's stun. MummyScript, BackgroundEnemyAI and RockThrowerEnemyAI have the same problem. BackgroundEnemyAI even relies on it: the first Update to see ouchPlay plays the sound and clears it. The fix is to make stunned and ouchPlay instance fields in all four classes.

I am leaving enemyDead, enemyHit and enemyHitCount static. Changing them would touch more callers, so I only update the comments to name what is still shared. Any code that reads stunned or ouchPlay through the class name, rather than through an instance, will no longer compile and probably needs a look across the project. The test should set a dying enemy's cry, build a new fighter mid-sequence, and assert that "PlayOneShot ouch" is still logged exactly once.